The metadata ID helper still targets the old Days.LrdCoreDotNet enum with short member names such as Maker, Model and Artist. The core interop now exposes a differently named CtsMetaDataId. This helper must compile against that enum and keep returning the same resource-style strings.

GetMetaDataIDString switches on a Days.LrdCoreDotNet.CtsMetaDataId value. It maps Maker to "CtsMetaDataId_323", Model to "CtsMetaDataId_324" and Artist to "CtsMetaDataId_308". Per the doc comment, every other id gives string.Empty. The CtsMetaDataId type is probably now supplied elsewhere with longer member names. CtsMetaDataId_DeviceMakerName, CtsMetaDataId_DeviceModelName and CtsMetaDataId_Creator look like the matches for the three cases. So I switch the parameter to the unqualified CtsMetaDataId and rename the case labels.

I keep the returned strings exactly as they are, because callers probably use them as lookup keys. I don't add a translation layer back to the old enum. That would keep two parallel types alive just to preserve old names. It still needs a check that a using directive or the namespace brings in the right CtsMetaDataId. Every call site also needs updating to pass the new members. A test should confirm that the three ids return 323, 324 and 308, and that any other id returns an empty string.